Tests that run a key through the main window each repeat the same steps: type into txtKey, press btnExecute, then compare open windows. This logic lives in several places and none check that the button can actually be clicked. One shared helper is wanted.

Right now the key-lookup test sets txtKey and calls Press on btnExecute. To show that an unknown key opens nothing, it compares Application.OpenForms.Count before and after. A separate test keeps its own private Execute. That one snapshots OpenForms, sets the key, calls PerformClick on btnExecute, and returns the forms that are new. So there are two ways of doing the same thing. Neither checks that btnExecute is visible and enabled, and PerformClick probably does nothing when the button is not, so a test could pass without the click ever happening.

I'll move Execute onto TestHost as a public static helper. Before clicking, it asserts that the button is visible and enabled, then returns the newly opened forms. Both callers switch to it. The unknown-key case then becomes Assert.Empty on the result, which is stricter than a count match because it compares the actual form instances, not just how many there are. The known key should still yield a visible frmAccountTypeList.